Several presenter-side message constants carry their own name as their value, like nameof(RefreshData) or nameof(PUBLISH_DATASTREAM). Nothing on the model or service side publishes those strings, so views that subscribe through them never hear anything: the leaderboard doesn't refresh on calculation results, the data-stream and video-stream toggles don't react, the current-driver change goes unnoticed, and reconnect refreshes are missed. Each of these subscriber-facing constants should resolve to the message the model actually sends, so existing subscriptions start firing. The names presenters already use should stay the same.

The presenter message tables (AppMessageList, AppMsg, ConstantMessageMvp, LorroRixMessageConstants, MVPMessages, MainViewMessages, MsgConsts, MvpMessages, MvpMsgType, ServiceRpcClientMessages, PresenterMsg, Messages, Message) mix two kinds of entries. Some point at real publisher constants, such as ModelMetier.Service.MvpMsg.CURRENT_SESSION_CHANGED or CstRC.MPV_SET_LAP_TIMES. Others are just nameof of themselves. A nameof entry is only useful if something publishes that exact string. For the ones I'm targeting, I believe nothing does, so a presenter calling SubscribeMvpMsg with them waits forever. Where the sending side exists, it publishes under a model or service id like Consts.Mvp_CalculationResultsUpdated, LorroRixClientModel.DataStartStopDataStream or DataStartStopVideoStream, LabelMvpMsg.RefreshAfterReconnection, Consts.Mvp_PrivateDriverUpdated, or SdMessage.SD_ALL_RACEITEMS_SET.

I'll fix this on the subscriber side by rebinding each orphaned constant to the publisher's constant. I could instead add new publishes of the nameof strings in the model. That would double the traffic and keep two names for one event. Subscribers already use these presenter names, so pointing the names at the real ids changes no presenter code and keeps a single string per event. MsgConsts.LAP_TIMES_CHANGED can simply follow PresenterMsg.LAP_TIMES_CHANGED so the two never drift apart. The same idea is applied elsewhere at the same time. ServiceRpcClientMessages.ConnectionModeChanged becomes ConnectionRemotingValidated, matching the video-stream service, which now subscribes to that message instead of ClientConnected. PresenterCustomView drops its dead string subscriptions in favour of ServiceMsg.MsgAddCustomValues and the LaptimeViewModelMessages ids. Messages.MessageReloadedData becomes the literal "OnTextMsgsLoaded". That is probably what the text-message loader raises, but I should confirm it before relying on it.

The main edge case is C# switch statements. Several constants now share a value. PUBLISH_DATASTREAM and UI_TRACK_REFRESH_DATASTREAM are both DataStartStopDataStream. AppMsg.RefreshData and MvpMessage_DataUpdateRequest are both RefreshAfterReconnection. MsgObjClientStatusChanged now equals CURRENT_EVENT_CHANGED, which other entries already use. Any presenter that switches on two constants that now collapse to one string won't compile because of duplicate case labels. Worse, one handler could silently swallow what used to be two branches. Every switch using these constants still needs a look.

Payloads matter too. A handler written for a private nameof message may cast its argument to a type the real publisher doesn't send. MainViewMessages.RefreshData now receives the client-configuration change, MvpMsgType.PerformReset receives WcfMsgUpdateLapTimeInterval, and VideoStreamChanged receives SetEventResult. I need to check what each handler does with the object it gets.

Some entries are also shared by unrelated publishers. MsgObjClientStatusChanged on CURRENT_EVENT_CHANGED will now fire on every event switch, not only on client status changes. I'm accepting that as the closest real signal, but it means those handlers should be idempotent. I'm leaving the remaining nameof entries alone wherever I can't identify a sending side for them.

Tests should cover the publish side of the chains the subscribers depend on. Running SrtSetLapTimes on a reply should store the lap in the LapTimeManager for its session and raise ServiceMsg.MsgLapTimes with the reply itself as the payload. ServiceCustomFieldValue's AfterSetCustomValues handler should raise ServiceMsg.MsgAddCustomValues with the list of values, and PresenterCustomView now refreshes on that message. A small helper can build an uninitialized model and capture messages by name. The existing server-reply test should move to it instead of registering the model in the kernel by hand. A compile-level check of the switches covers the duplicate-label risk.